The PPD tests' startup helper does not reliably open the PSU view under Mono. Clicking the PSU toolbar button programmatically does not behave like a real mouse click, so the test opens files against the wrong child window. The helper should mirror a real click, confirm the PSU form is active, and drop the temporary dialog-answer workaround.

StartAndOpen currently queues three "OK" answers marked TEMP, starts FormMain, calls PerformClick on the tsbPsu button, pumps the UI and then opens the file. Under Mono, PerformClick raises only the button's own Click event and not the owning ToolStrip's ItemClicked. A real mouse click raises both. Any handling hooked to ItemClicked therefore never runs in tests, probably including whatever activates the PSU MDI child. The "OK" answers look like a stopgap for dialogs that appear as a side effect of that.

I'll keep PerformClick and also invoke the ToolStrip's protected OnItemClicked through reflection on button.Owner, passing a ToolStripItemClickedEventArgs for the button. That reproduces what a mouse click produces under Mono. Making that member accessible in production code would only serve the tests, so reflection is the better route. This needs System.Reflection imported for BindingFlags. I'll remove the TEMP answers and, after pumping, assert that main.ActiveMdiChild is the psu form, so the test fails clearly at this step if activation ever regresses.